Turn-based cascade skipping in the shadow controller does not do what its settings say. When the camera turns faster than the ultra-fast angle, the fast skip parameters are applied, and turns between the two angles get the ultra-fast ones. Also, pointing the controller at another view camera and then back seems to corrupt the configured turn angles, so later turns are classified wrongly. Turns should pick the skip parameters that match their speed, and the thresholds should survive any number of camera switches. Otherwise fast pans show stale or needlessly refreshed cascades.

The per-frame check in the controller compares `rotationSpeed` with the LOD's `fastCameraRotationSpeed` and `ultraFastCameraRotationSpeed`. Those fields hold cosines after setup, so a smaller value means a larger turn. Inside the fast branch, `rotationSpeed < ultraFastCameraRotationSpeed` means the turn is past the ultra-fast angle. Yet that branch switches to `CascadeSkipMode.Fast` with `cascadeFastSkipParams`, and the else branch switches to UltraFast. The modes are swapped, so I will exchange them, along with the matching `_currentCascadeSkipMode` guards, so each mode is set only when it is not already active.

The second problem is in the setup loop. It overwrites both speed fields with `Mathf.Cos(angle * Deg2Rad)` every time it runs. Setting a new view camera probably runs that loop again, so a second activation takes the cosine of a cosine. I could keep separate cosine fields and leave the user's angles alone, which would be cleaner. But that adds fields to the LOD struct and touches every reader of those values. A smaller fix is a `_isStarted` flag: convert only while it is false, and set it to true after the loop, before `SetLOD(0)`. The edge case is any path that resets the LODs from scratch, because it would also need to clear the flag. I still need to check whether such a path exists.

The existing test hid the first bug. It set `cascadeFastSkipParams.skipCount3` and `cascadeUltraFastSkipParams.skipCount3` both to 3, so the far cascade was skipped whichever mode a fast turn picked. I will move the LOD setup into a shared helper. In it, the fast mode skips only the third cascade (`skipCount2 = 3`) and the ultra-fast mode skips only the far one. That makes the two modes tell apart from what the cascades show.

The extended test needs to pin down two things. A turn past 30 degrees must hold `_World2CustomShadow3` while the near cascade updates. A turn between the two angles, such as 65 to 85 degrees of yaw, must hold `_World2CustomShadow2` while `_World2CustomShadow3` changes. A second test covers the camera switch. It removes the per-camera component and builds a `ShadowController` directly. It sets a throwaway camera, then the real one, and renders. It then applies a small turn and asserts the far matrix still changes, meaning no skip mode was wrongly triggered. It destroys the controller at the end.